Nothing checks how the colour key editor handles invalid input when the user presses Back. A name that duplicates an existing key, or a key with no chunk colour, should not be saved. The user should get a toast saying why and stay in the editor, so their work is not silently lost or corrupted.

The editor is EditColourTemplateActivity, opened from the new-item menu entry on ColourTemplatesActivity. When Back is pressed it probably validates before saving. The messages I expect are "<name> already exists! Please choose a unique name." and "The colour key needs at least one chunk colour!". Nothing pins down that behaviour, so a regression could let the editor close, or append a broken template to Preferences.SharedInstance.ColourTemplates, without anyone noticing. I'm adding an integration test in the existing style that uses StartApp, Device.Launch, Pump and NextToast(Back), rather than unit-testing a validation method, because what matters is what the user sees.

The test first sets the name to templates[0].Name, so it assumes at least one template exists. It then uses a random "Seminar" name so that only the missing chunk colour can fail. Both checks matter: the name check must fire first, and a unique name must still be rejected while there are no chunks. It asserts the exact toast text, that the same editor instance is still current, and that the template count is unchanged, then cleans up with FinishActivities.